The axis-drawing routines in the graph form are cluttered with casts that do nothing: an integer literal cast to int and range bounds cast to double in the loops that place the tick labels. Anyone reading or maintaining these routines has to stop and wonder whether the casts matter. I want the three label-drawing sections written without them, so the intent of each loop is plain. The axes, labels, tick marks and their positions must look exactly as they do today for every range, including negative and fractional bounds.

Each of the three drawing routines draws the x and y axes with DrawLine, creates an 8-point Arial font, and then runs loops that put numeric labels along the axes. The first routine labels whole numbers on both axes. The second labels the x axis in steps of 0.5 and the y axis in whole numbers. The third labels both axes in multiples of Math.PI, rounds the text to two places, and draws a short tick at each one. Every loop starts at a fixed first value and walks outward until it passes the bound x1, x2, y1 or y2.

Several of these loops carry casts that change nothing. Writing `(int)1` as the start of an int loop converts an int literal to int. The double loops compare the counter against `(double)x2`, `(double)x1`, `(double)y2` and `(double)y1`. Here the bound is either already a double or is widened to double automatically when it is compared with a double counter. In both cases the explicit cast gives the same value the compiler would use anyway. All the casts do is suggest that some conversion matters when it does not.

So I am removing them and leaving everything else alone. I considered making the loops more uniform, for example driving the PI loops with an integer multiplier instead of adding Math.PI to a running total. That would alter which labels appear near the bounds, because the accumulated floating-point error is different. It is a behaviour change, not a cleanup. The step sizes, start values, comparison operators and label offsets all stay exactly as they are. The integer loops over y1 also stay as they are, and those over y2 lose only their `(int)1` start cast.

The main thing I have to be sure of is that dropping `(double)` cannot change which overload or conversion is chosen. If the bounds are int or double, the implicit widening in the comparison matches the old explicit cast exactly. If they turned out to be decimal, the comparison would no longer compile, so a build settles that question. I still want to check the declarations of x1, x2, y1 and y2 to be sure. Fractional bounds, such as a non-integer x2, behave the same with or without the cast, because the comparison already happened in double. The same goes for negative starting bounds in the downward loops.

In other files the same tidy-up probably applies. One example is a stray double semicolon after a Navigate call. Another is a DrawLine argument that is cast to float right after being cast to int. That second one needs more care than the casts here. Removing the float cast may change which DrawLine overload is picked, so the surrounding argument types deserve a look before I treat it as purely cosmetic. This file, though, only needs the loop headers adjusted.

To confirm nothing moved, I would render each of the three graph modes over a few ranges and compare the labels. The ranges should include symmetric bounds, bounds that are not whole numbers, and bounds smaller than the first step, where no labels should appear on that side. The label text, the count of labels on each half-axis, and the pixel positions of the labels and PI ticks should all come out the same as before.